The sale-record queries in this data class no longer build. The shared list reader in DBHelper no longer hands back an ObservableCollection, yet these methods (sale mains, sale lines, return lines, member sale history and the paged searches) still promise ObservableCollection to their callers. Those callers are views that bind to and observe the results. The public signatures should stay as they are, so the screens keep working unchanged. Each method should return the same rows, in the same order, as before. The same mismatch affects the neighbouring data classes and needs the same treatment there.

Today every query method in this class builds its SQL and returns DBHelper.ReaderToList<T>(...) directly as its ObservableCollection<T> result. That covers GetMemberSaleMainRecord, the sale-list and return-list lookups by sale number, both GetMemberSaleRecord overloads, and the paged searches that first run a count(1) into totalCount. This only compiled while ReaderToList itself returned an ObservableCollection. The reader is being reworked to return a plainer collection, probably a List<T> or some IEnumerable<T>, so these returns stop type-checking. I still need to confirm the exact return type in DBHelper.

There are two obvious ways out. One is to change these methods to return whatever the reader now returns. That would spread through every caller, and many of them are probably WPF view models that bind an ItemsSource and rely on change notification, or that add and remove rows afterwards. The other is to keep the public contract and do the conversion at the boundary. I'm doing the second. At each return site I construct a new ObservableCollection<T> from the reader's result, using the constructor that copies any IEnumerable<T>. That keeps the methods' public types unchanged and touches nothing above them. I considered a small helper that wraps the reader and yields an ObservableCollection, so each call site stays short. But the explicit constructor makes each conversion obvious, and it matches what the sibling data classes are getting. Some of those assign the result to a local such as rtnList or BadList before returning it, and they need the same wrap.

The copy keeps the reader's order, so the ORDER BY clauses and the paging from DataPage still decide what the UI sees. The totalCount logic is separate from the list and stays as it is. The copy also costs one pass over each page, which is negligible at these sizes. The edge case I care about is null. The ObservableCollection constructor throws if it gets a null enumerable, so I need to check whether ReaderToList can ever return null, for example on an empty reader or a swallowed exception. If it always returns an empty collection, the wrap is safe. If it can return null, an empty result would now surface as an exception where it used to pass through. I'd want to know that before relying on it.

Some things I'm deliberately leaving as they are. I'm not rewriting the SQL, the string-formatted date ranges, the EscapeSqlValue calls or the column lists. The point here is only to restore the return types, and changing query behaviour at the same time would make regressions harder to trace.

Beyond this class, every other method that returns or stores ReaderToList's result as an ObservableCollection needs the same wrap. That includes the suspend-order, goods, member, batch, area, buy-list and out-order queries in the neighbouring classes. Methods that already return List<T>, such as the promotion and gift lookups, may need a separate look depending on the reader's new type. A project-wide search for ReaderToList should find any remaining sites, and the compiler will flag the rest.

A test should check three things for a few representative methods, say one by-SaleNo lookup, one member-history query and one paged search. First, the result is an ObservableCollection. Second, it holds the same rows in the same order as the reader produced. Third, a query that matches nothing gives an empty collection rather than an exception. For the paged searches, it should also check that totalCount is unaffected and that the page contents respect pageIndex and pageSize.